The toolbar test copies the six default toolbar positions as a string literal instead of reading the program's own defaults. If those defaults ever change, the test silently checks stale rows. It should use the real defaults, and the repeated combo-pick and property-pane setup in the tests should be shared.

The toolbar layout test simulates a new user by assigning ItiRegistry.AutoValue.ToolBarLocation a hand-built StringCollection of six "X,Y,floating,panel" rows. That list duplicates what DefaultToolBarLocation in the registry code builds, but nothing ties the two together. DefaultToolBarLocation is private, so the test cannot call it. I'll make it internal. That probably relies on the test assembly already seeing internals, which still needs a look. The test then reads the defaults directly. A copy of the defaults kept in a test helper would only move the drift somewhere else.

While I'm in the tests, the same pattern shows up twice. One is the Mono-order pick: set SelectedIndex, then invoke OnSelectionChangeCommitted by reflection. The other is selecting a property tab on the ItiPrpRect pane. I'll add a Paper.Pick helper and make PropertyTests.Pane internal so the table-link test can reuse both. The assertions stay the same. The toolbar test should still pin that floating and redocking the standard strip lands correctly on the default rows.